The native callback that Java uses to invoke setBarcodeFormats on the barcode detector Builder is wordier than it needs to be. It declares temporary locals for the managed builder and for the converted format before returning. I want it tightened into a single return expression with exactly the same behaviour, so it reads like the other compact marshalling callbacks.

Right now n_SetBarcodeFormats_I resolves the managed Builder from native__this through Java.Lang.Object.GetObject with JniHandleOwnership.DoNotTransfer and stores it in __this. It then casts native_p0 to BarcodeFormat into a local, calls SetBarcodeFormats, and wraps the result with JNIEnv.ToLocalJniHandle. Neither local is used anywhere else, so I can inline both into one nested expression. Evaluation order is unchanged: the builder lookup runs first, then the cast, then the call, then the handle conversion. The ownership flag and the explicit enum cast stay exactly as they are. I am not adding a null check or value validation, because this change is meant only to reshape the code.

I am keeping the existing comment about the raw int being cast to the enum, since the cast is still there in the inlined form. Nothing else in the file needs to change, and the Register attribute and the handler name stay as they are. A test should pin down that invoking the callback with a valid format value still returns a local handle to the builder's result. It should also check that a combined value such as 288 still reaches SetBarcodeFormats unchanged, as QrCode | Ean13.